The resource culture test looks for the Properties folder under a "003_JallaLor" directory. The project now lives in a plain "JallaLor" folder, so the test cannot find Resources.Designer.cs or the culture .resx files. It should read them from the current location so the localisation checks run again.

CultureHoldsEveryReadNameAndParsableTexts builds its directory from SourceFolder(), climbs two levels, and then goes into "003_JallaLor/src/Properties". From there it scrapes every GetString("…") name out of Resources.Designer.cs and loads the matching Resources{culture}.resx for each InlineData culture, such as ".zh-CN". The repository folder no longer has the numeric prefix, so the file reads throw on a missing path rather than checking anything. The fix is to point the path segment at "JallaLor". That keeps the same relative walk from SourceFolder() and leaves the regex and the XDocument handling as they are.

Other hard-coded references to "003_JallaLor" probably exist, for example in solution or project references, build scripts, or other tests. I still need to search for them, because they would break the same way. I'm not adding a fallback that tries both folder names. That would hide a future stale path instead of failing loudly. The test itself is the check: every culture case should now load both files and pass.